The managed data types now live under Oca.Occ.DataTypes instead of Interop.DataTypes, and the native proxy types now sit in their own OcaNative namespace. This boolean sensor event handler still refers to the old managed names and to the native types by bare name. It no longer builds cleanly, and bare names like OcaBlob or OcaPropertyChangeType can now bind to the wrong type. The handler should keep working as before: wrap its native handler, expose it as the root pointer, and raise the reading-changed event with correctly converted session ID, context, emitter, reading and change type.

Right now the handler keeps a pointer to global::OcaBooleanSensorProxy.EventHandler in m_native and hands it to the base class through the Native property, cast to OcaRoot*. OnReadingChanged takes raw native arguments: a ushort session ID, an OcaBlob* context, a uint emitter number, a one-byte bool and a native OcaPropertyChangeType. It converts each one to its managed counterpart, builds an OcaBooleanChangedEventArgs, copies m_readingChanged into a local and invokes it if that is non-null. InternalOnReadingChanged only forwards to it. The reading goes through Interop.DataTypes.OcaBoolean and the context through Interop.DataTypes.OcaBlob.

The problem is the namespace reshuffle. The Interop.DataTypes names are gone and now live under Oca.Occ.DataTypes. Meanwhile OcaRoot, OcaBlob, OcaPropertyChangeType and the proxy EventHandler types have moved under OcaNative. Once the managed OcaBlob sits in a namespace this file imports, the bare name OcaBlob* is probably ambiguous or points at the managed class, and a pointer to that is not valid. The same risk applies to OcaPropertyChangeType, which exists both natively and under Oca.Occ.DataTypes.EventSubscription.

I'll spell out every native type in full, with a global::OcaNative prefix, in the field, the Native override and cast, and both handler signatures. The managed conversions will name Oca.Occ.DataTypes explicitly. I could instead add a using or an alias for OcaNative, but with identical type names on both sides that would just move the ambiguity somewhere else. Writing the names out fully is more verbose but leaves nothing for the compiler to guess, and the other event handlers in this move follow the same pattern. The global:: prefix also guards against an OcaNative identifier nested under the Oca namespaces.

The behaviour has to stay exactly the same. The change type is still cast from the native enum to Oca.Occ.DataTypes.EventSubscription.OcaPropertyChangeType by numeric value, so both enums must keep the same numbering, which is what the existing comment warns about. The reading parameter keeps its U1 marshalling. The Native cast remains an unchecked pointer reinterpretation. The delegate is still copied into a local before the null check.

Other files need matching edits: the event-args classes, which now take Oca.Occ.DataTypes.OcaBlob, the other proxy handlers, and the code that creates the native handler and wires the callbacks to InternalOnReadingChanged. Those wiring sites still need a look to confirm their delegate signatures use the OcaNative types. The main check is that the project compiles. Beyond that, a test should raise the reading-changed callback and confirm that the subscriber receives the same session ID, emitter, reading and each change-type value as before, and that nothing is thrown when no subscriber is attached.